The responsive grid layout helper crashes with KeyNotFoundException in two situations. The first is calling NewLine on a fresh segment before any AddField has been called on it. The second is adding a segment to the grid container after the first layout pass, which then fails when its width is computed. Both should work: NewLine should be usable as the first call on a segment, and segments that join the container late should get a right margin recorded and resize like the others.

Right now AddField creates the field list in _segment2fieldsMap when the segment has none, but NewLine indexes _segment2fieldsMap[segmentContainer] directly. If NewLine is the first call on a new segment, that lookup throws. The fix is to add the same missing-key guard before the Add, so NewLine behaves like AddField. Everything else NewLine does, including registering the placeholder entry in _fieldMap, stays as it is.

The second crash comes from the _firstCallLayout flag. The layout routine records each segment's initial right margin in _segmentContainerInitialRightMarginMap only while that flag is true. The flag is cleared at the end of the first call even if no segment was inside the grid container yet. So any segment that shows up later never gets a margin entry, and getSegmentWidth throws on the lookup. I could try to clear the flag only after a segment has been found, but that still fails a segment added on a later pass. The condition that actually matters is whether this particular segment already has a margin. Keying the capture on !_segmentContainerInitialRightMarginMap.ContainsKey(segmentContainer) fixes both cases, and the flag can then be deleted with its reset. The clamp to at least 5 stays. Existing segments keep their first-captured margin because the key is already present.

One edge case: a late segment's margin is measured against the container width at the time it first appears, not the original width. That is acceptable. Tests should cover NewLine as the first call on a segment, a layout pass with no segments followed by adding one, and a segment added after an earlier layout, checking that none of them throws.